The session methods carry redundant casts and throwaway locals. CreateSession casts its ISession to ISession<object> before delegating, and PingSessions builds a local input and casts it to IPingSessionsInput. This is part of a wider cleanup, and behaviour should stay exactly the same.

In CreateSession(ISession, int?), the untyped overload hands its argument to CreateSession<object> with an explicit (ISession<object>) cast. If the generic overload's parameter accepts an ISession directly, or ISession already relates to ISession<object>, the cast adds nothing. I should check the generic signature and make sure overload resolution still lands on the same method once the cast goes. Otherwise it could pick the untyped overload and recurse. PingSessions(realmIds, serverId, expiresIn) builds a PingSessionsInput, stores it in a local and casts it to IPingSessionsInput. Passing the new object straight in should still bind to the interface overload, but I need to confirm there is no closer overload taking the concrete type.

This follows the same tidy-up happening in the config, account and models code, where locals that only feed a return get inlined. I'm not adding any new logic. A test should confirm that both wrappers still forward their arguments unchanged, and that the untyped CreateSession does not call itself.